The level editor's numeric fields are clamped to limits that are too tight for real maps. A star's maximum ownership level cannot go above 1000. A player's base metal storage and base research storage are capped at 40, and base command at 500. Designers building larger or higher-tier scenarios hit these ceilings and cannot enter the values they need, so their maps cannot represent the intended game balance. The editor should accept much larger values for these four settings, while every other field keeps its current range.

The editor's allowed values come from the static `ranges` dictionary in `Scenes`. It maps a localisation-style key such as "PanelEditor.starOwnershipLevelMax" to a two-element float array holding a minimum and a maximum. Right now starOwnershipLevelMax runs from 1 to 1000. playerBaseMetalStorage and playerBaseResearchStorage each run from 0 to 40, and playerBaseCommand runs from 0 to 500. Those maximums are below what a designer reasonably wants, so input above them probably gets clamped or rejected wherever this table is used.

The fix is to widen the upper bounds in the table itself. I won't special-case these fields in the editor panel, and I won't drop validation, because the dictionary is clearly the single place the editor reads limits from. Editing the data keeps the behaviour consistent for every consumer. I'll raise starOwnershipLevelMax to 200000, which gives plenty of headroom. Metal storage goes to 200, research storage to 400, and command to 1000. The minimums stay as they are: 1 for ownership, 0 for the player base values. Every other entry in the table stays as it is.

A very large ownership maximum has a knock-on effect. If assigning a star to a player resets its ownership level, that level should match whatever maximum the star has. Tests around UpdateStar should confirm that after setting starPlayer, ownershipLevel equals the star's ownershipLevelMax. That makes sure the widened range doesn't leave stars partially owned. Separately, I'd like the edit-mode toggle tests to check that the game is unpaused before toggling, and that the research panel is hidden once edit mode opens. Those checks touch editor state rather than the ranges, so they need a look on their own terms.

For tests, I want to pin down that UpdateStar leaves ownershipLevel equal to ownershipLevelMax for a newly assigned player. I also want to check that entering values in the new ranges is accepted and not clamped back to the old caps. Whether each input field honours the float bounds, and whether any serialisation of the map limits these values, still needs a look.